The bar-combination search has two problems. First, the running scheme count does not advance as combinations are collected, so the count handed to each later search step is stale. That probably breaks the cap on collected entries and any numbering based on it. Second, in single-line mode the recorded loop positions are zeroed as the loops unwind, so the selected combination's indices are lost. Both the count and the single-line positions should stay accurate.

Inside the nested loops, every candidate is passed to getLineSteel with schemeNum. That call may append entries to c0.steelNumberList, but schemeNum is never incremented afterwards, so each call sees the same value. The comment says enumeration stops and the loop indexes are stored in lineBarNum[0..5] once more than 1,000,000 entries are collected. I need to check how getLineSteel uses schemeNum, but a stale value probably defeats that check or numbers schemes wrongly. The list itself already records how many entries were added, so I can read its Count before the call and add the difference to schemeNum afterwards. That keeps the counter correct without changing getLineSteel's signature.

The second problem is the unconditional resets of lineBarNum[1] through lineBarNum[5] as each loop ends. The comment explains why they exist: later iterations must start from their computed minimum instead of an old resume point. In singleLine mode, though, the stored indices probably describe the chosen line and are read afterwards, and the resets erase them. I will guard each reset with !singleLine so multi-line resumption keeps working unchanged. Tests should check that schemeNum equals the number of collected entries, that the cap triggers at the expected point, and that lineBarNum survives a single-line run.